The manifest-status update paths that set a new POD date still point at a database server address that is written into the code. Each of these three spots runs sp_MELVIFEN_ManifiestoActualizaEstatus on FH_DISTRIBUCION. Moving to another environment means editing and rebuilding. The rest of the solution is moving to server names set in the hosting web.config, and this file should read the same ADS server setting. The wsTransfer service proxy used to notify Galrolor also now lives under the SylaLio namespace. This code must use it there, or the project will not compile.

In this file, three places build an oPers object, set DataBase to "FH_DISTRIBUCION" and assign a literal server address to Servidor. Two are inside the nested try blocks of the larger method, and one is in the later block. Each then runs sp_MELVIFEN_ManifiestoActualizaEstatus with the ticket, status 3, the person ID, the new POD date and the motive. The literal is the same ADS host that clsFH_ClaseBase and clsDataAccess used for FH_ADS. Those classes now build their connection strings from the "ServidorADS" appSetting, so I read that same key here. A new key for this file would just duplicate it. The other "Servidor_10_10_4_5"-style keys name different hosts, so they do not fit. I call System.Configuration.ConfigurationManager.AppSettings inline, fully qualified, as the other classes do, rather than adding a using or a helper.

The same method creates an FH_wsTransfer proxy after Genera3b3OND succeeds and calls wst_02R(2711, ticket). It throws if the result is "341". The proxy types have moved from SelroLin.FHwsTransfer to SylaLio.wsTransfer, and their URL now comes from appSettings through SylaLio's Settings. So I only retarget the declaration and the constructor. The call, its arguments and the "341" check stay as they are.

The main edge case is a missing key. AppSettings then returns null, and Servidor becomes null instead of a host. Some persistence classes fall back to a default when Servidor is null or empty, but I still need to check what oPers's class does with a null value before Ejecuta. Otherwise the failure will only surface as a connection error inside the existing try blocks. The web.config of the hosting site must define ServidorADS. I also need to check the rest of the file for leftover literal addresses or references to the old proxy namespace. A test should confirm that, with ServidorADS set, each of the three branches runs the procedure against the configured server. It should also confirm the notification call still builds and returns through the relocated proxy.